Several helpers in the PELVEMEX.Common notification code give misleading names to the out/ref values they pass to the database lookups. One is called uiDssPort, although GetDssServiceUrl hands back an error code there, not a port. Another is called Index, though it carries the same kind of error code. The string that holds the caught exception text is called strcheckException. These names send readers and reviewers the wrong way when they chase failures in the EPS/DSS notification path. The variables should be named for what they hold, and behaviour and log output should stay exactly as they are.

Today the DSS helpers, the one near the top and NotifySyncCompleted, declare a uint named uiDssPort and pass it as the second out argument to objDbHelper.GetDssServiceUrl. The name says it is a port. The value is only used as a status slot next to the URL. The method's real meaning for that parameter still needs a quick look, but it probably returns an error code. In the EPS notification method a uint named Index is passed in turn to DBProxy.GetEpsServerInformation, GetPMServerInformation and GetProxySettings. Again it is the shared error-code output for all three calls, not an index. The string strcheckException starts as "None". It is overwritten with e.Message in two catch blocks and joined onto the failure log line.

The trouble is only with readability. Nothing reads the uint after the calls in this code. The methods look only at the bool result, so a reader who sees "port" or "Index" can wrongly think the value feeds later logic. I want one consistent name, uiErrorCode, in all three places so the pattern is plain. I also want strExceptionMessage, which says what the string holds. There is an ERROR_CODE local already named ErrorCode, and it is what the log formats with {0}. The new name keeps its hungarian prefix, so it does not clash with it.

I could rework the signatures or drop the unused outs entirely. That would touch DBProvider and DBProxy and every caller, which is a wider change than a naming fix calls for. So I keep the call shapes as they are, out for GetDssServiceUrl and GetEpsServerInformation and ref for the other two, and only rename the locals. The ref usage means the variable must already be assigned. GetEpsServerInformation's out call assigns it first, and that order stays the same.

The rename must catch every use. That means the declarations, each call site, both catch assignments and the string joining in the ModLogger.WriteLog call. Missing one would break the build. That is the wanted safety net, since any stray old name fails to compile instead of changing behaviour quietly. Other files do not use these locals, so nothing outside this file needs editing.

For tests, behaviour should be the same. A build proves the rename is complete. An existing or quick test of the EPS notify failure path should check that the logged message still reads "Failed notify current events to EPS web service with error:(...). Exception Message:" followed by the exception text, or "None" when nothing was thrown. It should also check that each lookup failure still returns false early.